When the camera image is de-interlaced into the greyscale bitmap, the crop area's left offset is computed as if every pixel were three bytes. With a source format of a different pixel size, the crop starts at the wrong column. The crop must land correctly whatever the pixel format.

This loop splits an interlaced frame into two camera views. Each output row y reads source row 2y for camera 1 and row 2y+1 for camera 2, and it shifts the start by the crop rectangle bmArea. The vertical shift, bmArea.Top times dataStride, is correct. The horizontal shift, bmArea.Left times 3, hardcodes 24-bit RGB. If the source bitmap is 32-bit, or any other format, the row pointers start at the wrong byte and can even land mid-pixel. The per-pixel stepping inside the loop probably already uses a pixel-size value, and a PixelSize name exists in this method's scope, so I'll use it in both offset expressions.

When bmArea.Left is 0 nothing changes, which is probably why this went unnoticed. A test should crop a known 32-bit interlaced image at a non-zero left edge and check that both camera outputs begin at the expected pixel. It should also check that the 24-bit output is unchanged. I still need to confirm that PixelSize is set from the actual source format before this loop runs.